The game form and its helper classes are full of redundant code that makes them harder to read and wastes memory on a handheld device. Variables are declared with a throwaway value and then assigned on the next line. Arrays and objects are created only to be overwritten straight away. Bitmaps the size of the client area are allocated at startup and then replaced. An image-attributes object is built and never used. A loop bound repeats the row count as a literal. I want this noise cleaned up, with gameplay, drawing and scoring behaving exactly as they do now.

The form's code has a pattern that shows up in dozens of places. It declares a local with a dummy value and assigns the real one on the next line. Examples are the logo placement in LogoTimer_Tick, every distx in the drag handlers, and several Graphics taken from Offbmp. In the two places where ToDel is refreshed, it is set to a fresh 5 by 5 array and then immediately reassigned from Game.ArrayX(). That first array is garbage the moment it is created. On a device with little memory, each of these throwaway allocations costs something.

The largest waste is in the constructor. Loading, Back and BackP are each allocated as a bitmap the size of ClientSize. If those fields get their real images later, those three full-screen bitmaps are never drawn. Back is definitely used: the game-over path draws it onto Offbmp. So before I drop the allocations, I need to confirm that every one of these fields is assigned somewhere before its first use. Otherwise a missing constructor allocation turns into a null reference at game over or on the loading screen. I will trace each field's assignments rather than assume.

I will fold each dummy initialisation into a single declaration with the real value, and delete the allocations that are overwritten immediately. I considered keeping the resets as defensive code. But a value is reassigned before anyone reads it, so the reset guards nothing. It only hints at a reset that does not really happen. The comments about the rounding in distx stay next to the calculation, because they describe the behaviour that remains.

The helper classes need the same pass. In the board class, the cell colour is declared and then set from rnd.Next(1,9), which can be one line. The fill loop uses a literal 4 with a comment saying it has to match Rows. Using Rows directly removes that coupling, and it behaves the same as long as Rows is 4 when the loop runs, which I should check. The Draw loop builds an ImageAttributes with a colour key, and the existing comment says it is never passed to DrawImage. So I will remove it and its Dispose, and the balls will still draw without a colour key as they do now. In the shift routine, Last gets a new Minic that is replaced by Row[0] or Row[Length] at once. EmptyLift and the score display's Draw and Initialize repeat the declare-then-assign pattern.

One case needs care. The Count = 0 line at the top of the count region looks like the same kind of redundant reset. Whether it really is depends on where Count is declared. If it is a local that is already initialised, dropping the line is harmless. If it is a field, or an accumulator that carries over between calls, then dropping the reset changes the result. I need to look before removing it.

There is nothing to add to the behaviour, so a test should pin down that nothing moves. The logo should still draw at x 24 and y 0 with the first frame's size. The board should still fill every row with colours 1 to 8. The drag rounding should still give the same cell offsets for 44, 45, 46 and 75 pixels. Buying a life should still cost 300 points, reaching more than 8 lives should still show the win screen, and game over should still draw Back without an exception. The score digits should also render the same before and after.